When a manager's Login is cancelled or the host does not answer, the manager never opens, yet it is still listed as an open manager and its frame keeps polling. A failed download also closes the main window even when other managers are still open. Both should behave like a closed manager.

Today, after the download succeeds, the code attaches manager_Closed, calls manager.Show() and adds the manager to ManagerForms regardless of the outcome. Show() can end without opening the window, for example when Login is cancelled or there is no answer. In that case FormClosed probably never fires. The manager then stays in ManagerForms, and GraphicFrame, which StartRefresh has already set running, never stops. In the catch branch, Me.Close() runs on every failed download, which would also end a session where other managers are still open.

Show() now reports whether the manager opened. If it did, I add the manager to the list. If it did not, I call manager_Closed myself, so the same cleanup runs as for a real close. That beats duplicating the frame-stopping logic at this spot. The catch branch should close the main window only when ManagerForms is empty. The site-frame startup path has the same Show-then-Add pattern and needs the same handling. A test should cancel dlgLogin for a lone manager and check two things: ManagerForms stays empty, and the frame's RefreshThread stops.